Several scripts use throwaway or misleading local variable names. Examples are componentsInChildren, transform and gameObject in ZRBuff, where the last two shadow the familiar Unity members. Others are b, ch, obj1 and _players. This makes the buff-effect code and nearby UI code harder to read and review. The wanted outcome is descriptive local names everywhere, with behaviour unchanged.

In ZRBuff.Begin, the buff points collected from the settings object sit in an array called componentsInChildren. In the effect-spawning loop, the current point is held in a local named transform and the spawned effect in one named gameObject. Those locals shadow the inherited-looking Unity member names. That makes a line like parenting to transform.transform confusing, because it reads as if the buff's own transform were involved. I'll rename them to buffPoints, point and effect. Since point is already a Transform, the redundant .transform access on it can go; parenting to point directly is equivalent. Everything else stays the same: the buffIds.Contains filter, the identity local rotation, the GetChild(0) offset with its existing comment, and adding to effects.

This is a pure readability pass, so I'm applying the same idea to the other scripts touched alongside it. I'm renaming b to comboBattle in ZRComboBattle.New, ch to canLevelUp in the level-up window, obj1 to freeObj in the store, and _players to photonPlayers so it no longer looks like the players field. No logic changes. A test only needs to confirm that effects still spawn parented to each matching point at the first child's local offset.